When I rename a street in the street editor and save, then rename or save it again without closing the form, the list and lookups get out of step with the street. Names typed with leading or trailing spaces also end up stored with those spaces. Renames should stay consistent however often I save.

In the save path, when the entered key differs from currentStreetId, FormTransect.smethod_20 is called with lstStreet, the old id, the new key, renameMap and idLookup, which presumably moves the entry to the new name. But currentStreetId is never updated afterwards. A later save in the same session compares against the stale old id and calls smethod_20 again with an id that probably no longer exists in lstStreet or idLookup. The fix is to set currentStreetId to key right after the rename call, so the form tracks the name that is now current.

Separately, ReadStreetFromInputs copies txtName.Text into street.ID without trimming. If key is derived from trimmed text, which I should confirm, then the stored ID can differ from the key used for the lookups. I'll trim the ID there so the two agree. A test should rename a street twice in one session and check that the list, renameMap and idLookup all hold only the final name. It should also check that a name entered with surrounding spaces is saved without them.